Saving a kinematic selection to the motion XML has two defects. When the motion schema file is missing, an error message is shown and nothing is written, yet the save still reports success, so callers act as if the file was saved. Also, polynomial segment definitions are written with their lower and upper bounds swapped under the Min/Max border elements. Failed saves should report failure, and bounds should be written correctly.

The save method builds the schema path from Environment.ExecutablePath and Resource.Motion_xsd and tracks failure in a local `problem` flag. If the schema file does not exist, it calls saveKinematicSelectionDialog.ShowMessage with ResourceString37 as an error, but it never sets `problem`. The comment above even says the method returns true in that case. The result value probably comes from `problem`, so a caller cannot tell a real save from one where nothing reached the stream. The smallest fix is to set `problem = true` in that branch and correct the comment. That reuses the flag the rest of the method already relies on, and it avoids adding an early return that would bypass whatever cleanup follows. I still need to check how the return value is derived from `problem`, to be sure it then comes out false.

The second issue is in the BorderMinMax element for polynomial segments. The Min child currently gets polynomResizebleElement.UpperBound and the Max child gets LowerBound, which is backwards. I will swap them and keep the same formatString and InvariantCulture formatting. The load side should also be checked: if it reads Min into UpperBound, it has been compensating, and both sides must then agree. Tests should cover two things. A save with no schema file present should return false and write nothing. A polynomial segment with distinct bounds should serialize Min as the lower bound and Max as the upper bound, and round-trip unchanged.